Two spots in this AR System wrapper are hard to read. The query-field filter tests against a bare 15 instead of the named core field it means, status history. The entry-list call carries a noisy null cast. Both should read clearly while behaving exactly as before.

When I fetch a list of entries, I pass a null list-field list to server.GetListEntry, so only entry IDs and descriptions come back. Right now that null is cast to EntryListFieldList. The cast only matters if several overloads could take a null in that position. I still need to confirm that GetListEntry has a single candidate with these arguments, or the call would become ambiguous. If it does, a plain null reads better and keeps the same overload.

In the loop that builds the query field list, field 15 is dropped, and j counts skipped entries so the kept IDs shift left. The literal 15 hides what that field is. I'd compare against Constants.AR_CORE_STATUS_HISTORY instead, which probably already exists among the core field constants. I need to check that it really equals 15, so the filter is unchanged. A test should pin that [1, 15, 7] still becomes [1, 7], including when 15 comes first or last. It should also check that the list call still returns ID and description entries only.